The combo-length and attack-mirroring code repeats the same two magic values in many places. The longest chain, eight links, appears in config ranges, clamps, loops and array sizes. The "m" suffix for left-hand rows appears wherever a mirrored row is looked up. A local named `floor` holds what is really the configured maximum, and a few other names (`c2`, `r1`, `r2`) are unclear. I want one source of truth for these values and clearer names, with no change in behaviour. A future change to the chain limit or the mirror naming must not be able to miss a spot.

Today the chain length is bounded by a literal 8 in many places. It appears in the two `AcceptableValueRange<int>(1, 8)` config descriptions for BaseMaxLinks and ForeignSkillLinks. It sets the size of the `int[8]` built by LinkLevels and the bound of its parse loop. It is the clamp and loop bound in BaseCap, the final clamp in the primary cap that adds SagaPrimary, and the bound in CapFor. These all have to agree. BaseCap indexes `lv[i]` with the same bound LinkLevels used to size the array, so if one of these values changes and another does not, the code either throws or silently cuts chains short. Separately, `"m"` is appended to build mirrored row keys for the left guard, the pool lookup, the alternating secondary chain and the per-hand family list. The other-hand swap in ComboRuntime does the same, so mirror naming is spread across files too.

My plan is to read both values from ComboCatalog, which already owns row keys and `Row`. That means `ComboCatalog.MaxLinks` and `ComboCatalog.MirrorSuffix`, and the catalog still needs checking to confirm that both are defined there with the values 8 and "m". I prefer the catalog over a private constant in this file because ComboRuntime needs the suffix as well, and the catalog is the place that decides what a mirrored key looks like. Using the constant in the config ranges also keeps the user-facing limits tied to the runtime clamps.

The local `floor` in BaseCap and CapFor is misleading. It is used through `Math.Min(n, floor)` and as the limit past which a '-' entry stops adding links, so it is an upper bound. The inline comment even calls it "the configured floor" while an earlier comment speaks of a "vanilla floor", which is confusing. I'll rename it to `baseMax` and fix the comment. While here I'll rename `c2` to `colon` in the peak parser and `r1`/`r2` to `rightRaw`/`leftRaw` in the dual-wield lock message. `p.GetSkills()` is probably already typed as Skills, which would make the `(Skills)` cast before `_skillData` redundant; I'll confirm the return type and then drop it. I'll also shorten the Lockable comment to the part that explains the behaviour.

On edge cases: the LinkSkillLevels default string "0,0,0,20,40,60,-,-" still has eight entries. Missing entries parse as -1, so a shorter string stays safe. If MaxLinks ever grows, the default and the prose saying "1-8" and "up to 8" in the comments and config text would need updating by hand. I'll leave those strings alone for now, because changing them would alter what users read in their config. The '-' handling depends on `i >= baseMax || n != i`, and only the name changes there.

Nothing outside this file and ComboRuntime should need edits, provided the catalog exposes the two members. If any other code builds mirrored keys with a literal "m" it should switch too, and that still needs a search.

Tests should show that behaviour is identical. BaseCap with defaults should return 3, 4, 5 and 6 links at peaks 0, 20, 40 and 60, and 4 at peak 25 with nextLevel 40. With BaseMaxLinks 8 at peak 60 it should reach 8, and with BaseMaxLinks 6 at peak 60 it should stop at 6. Six base links plus three Saga links should clamp to 8. CapFor should match BaseCap's counting. Mirrored lookups such as SW2 should still resolve to the "SW2m" row. The config ranges should still reject 0 and 9.